When a test looks up a scene object by a name that does not exist, for example a typo or a renamed panel, the lookup quietly yields nothing. The failure then surfaces later as a null reference on `.activeSelf` or `GetComponent`, which does not say which name was wrong. The test harness and the program runner should resolve names in one consistent way. A missing object should fail immediately with a message naming the object that could not be found, in every test suite: game, menu, local and online score tests.

Right now the abstract `World` base class has a protected static `Get(string name)` that calls `GameObject.All.Find(o => o.name == name)` and returns whatever comes back. The `??` in `Program.Named` suggests that `Find` returns null when nothing matches, so `Get` hands null straight to the test. Every `Get` call in `GameTests`, `MenuTests`, `LocalScoreTests` and `OnlineScoreTests` then dereferences the result at once, through `.activeSelf`, `.transform`, or `.GetComponent<...>()`. A misspelled name such as `Setings_panel` or `Help_Panel` gives a bare NullReferenceException, and the name that failed is hard to pick out. `TextOf` has the same problem because it goes through `Get`.

`Program` already has the lookup I want. `Named` does the same `Find` but adds `?? throw new ArgumentException("no object named " + name)`. The command interpreter uses it when it resolves script commands, so the tests and the runner already rely on the same `GameObject.All` list. The only problem is that `Named` is private, so the harness cannot call it. I want one lookup with one failure mode, not two that disagree on what happens for a missing name.

I could make `Get` in `World` throw the same exception. That would mean keeping two copies of the same search and error text, and they could drift apart. Instead I will make `Program.Named` public, delete `Get`, and point `TextOf` and every test call site at `Program.Named` directly. Leaving `Get` as a thin wrapper around `Named` would also work. But a second name for the same thing in test code adds nothing, and calling `Program.Named` makes it clear that tests and scripts resolve objects the same way.

The call sites are mechanical but many. In `GameTests` they cover the settings panel and the audio source volumes, the help panel, and the end-game panel visibility, including the lambda over the `game` array in `DoesNotContain` and `All`. They also cover the bonus scale and alpha checks over `Bonuses`, the blinker colour, and the `Kockica` rigidbody. The other suites need the same substitution, including the `panel_HighScore_Local` RectTransform checks and the `nepravilan_unos` checks. After the change no reference to `Get` may remain, or the build breaks, which at least makes any missed site obvious.

I need to check the edge cases. Inside `Assert.DoesNotContain(game, name => ...)` and `Assert.All`, a throwing lookup now surfaces as an ArgumentException from the predicate instead of a NullReferenceException. That is the intended improvement and does not change the outcome for names that exist. Duplicate names still resolve to the first match, as before, because `Named` uses the same `Find`. No test appears to rely on `Get` returning null for an absent object. If one did, for example to assert that something does not exist, it would now throw. I should check for that before switching.

Existing tests that pass today should keep passing unchanged, since every name they use resolves to a real object. The behaviour to pin down is the failure path. A lookup of an unknown name should throw ArgumentException with the message "no object named " followed by that name, both from the test helpers and from script execution. A small test calling `Program.Named` with a bogus name and asserting on the exception type and message would lock that in.